In the gnome arm code, the two constants that shift the shoulder at full stretch are named ClampLift and ClampPull. Those names say nothing about what the constants do, so the arm pose math is hard to read. They should be renamed to describe the sideways and backward shoulder shift, with no change in behaviour.

GnomeArms has two constants, ClampLift at 0.045 and ClampPull at 0.08. The comment above them already calls them the sideways and backward shoulder shift at full stretch. In the shoulder adjustment, the first moves the shoulder outward on x, negated for the left arm. The second pulls it back on z, scaled by reach and by how far the hand sits behind the shoulder. Neither constant clamps anything, and "lift" is misleading because the small upward term is the separate literal 0.015. I'll rename them ShoulderOutShift and ShoulderBackShift so the names match the comment and the formula.

This is a naming-only cleanup, like the other renames made alongside it, so the values, signs and math stay exactly the same. Both constants are private, so the rename only touches their declaration and the single expression that uses them. Since GnomeArms is a partial class, I'll still search the other parts for any use of the old names. No new test is needed, but existing arm pose results at full stretch should be identical before and after.